Sending a file that is read-only fails, because the sender tries to open it for writing. Sent and decrypted file streams are never released, so files stay locked afterward. File names with non-ASCII characters come through garbled. Closing the decision dialog without a choice can crash the app. Sends should read the UI inputs reliably before starting.

In this window class, the background send handler collects the file name, host and password through Dispatcher.BeginInvoke and then waits only 500 ms on it. If the UI thread is busy, the worker carries on with empty strings. I'll switch to Dispatcher.Invoke so the values are definitely captured before the worker reads them. dec_Closed reads sen.DialogResult.Value, which throws when the dialog is dismissed with a null result. Comparing against true treats null as "don't shut down." Each new decrypt selection overwrites DecryptMethods.FileDec without closing the previous stream, so it leaks and keeps the file locked. I'll close the existing stream first, if there is one, and then assign the new one.

The related fixes sit elsewhere. SendFile should open the file read-only and close it in a finally block. The string helpers should use UTF8. The socket should be closed when connecting fails. A test should send a read-only file whose name has a non-ASCII character. It should then check that the file can be reopened with FileShare.None, and that the name, password and bytes come back intact.